The change log that the player writes is wrong whenever a watched name or text contains a '#'. A sound clip, animator state or object name with '#' gets cut short. A text or sprite name with '#' that first appears on screen is logged as if a counter had fired, and it is cut short too. Names and texts should come through whole, and only real play or set counts should trigger or be stripped from a logged line.

Each watched component becomes one string in the snapshot. For sound, particles, animator and animation, that string ends with '#' and a play or set count. `Changes` then reads that '#' three ways. A component not in `before` is logged if its string contains '#' and does not end in "#0". The logged text is whatever comes before the first '#'. So the separator is mixed up with the content. A clip called "door#2" is logged as "door". A new `Text` or `Image` entry whose content has a '#' is logged on first appearance although it has no counter. It is also cut at that '#'.

One fix would be splitting on the last '#' instead. That would still let any text containing '#' pass the "is this a counter entry" test. Another fix would carry the count as a separate field next to the string. That changes the shape of what `Snapshot` returns and every place that compares it. It is simpler to keep one string and pick a separator that no clip name, state name or on-screen text realistically holds. The ASCII unit separator, \u001f, is such a character. The four counter formats and the three checks in `Changes` have to switch together, or nothing will match. It is probably worth checking whether `Text(...)` could ever pass a control character through.

A test should cover four cases. A clip or state name with '#' is logged in full, without its count. A newly appearing text with '#' is not logged as a counter. A new counter entry with count 0 is still skipped. A count going up on an existing entry is still reported.